The slide-conversion code in this part of PresentationConverter2Oox does not compile. Every navigator sync is written as System.Xml.Xsl.Runtime.SyncToNavigator(...), as if it were a method of the namespace rather than a member of a type. The file breaks the build, so none of these routines can run: the TargetMode decision for xlink:href targets, the anchor and anchorCtr values for a:bodyPr, and the run-language handling for text, field and date runs. It should compile and resolve these calls the same way the rest of the class does, with no change in output.

Each sync in this file is written as System.Xml.Xsl.Runtime.SyncToNavigator(nav, node). The call either reuses the temporary navigator or gets a fresh one positioned on the node, then moves to an attribute or the parent. A namespace cannot hold methods, so the compiler rejects every one of these expressions. The type-qualified calls next to them are valid and stay as they are: XsltFunctions.StartsWith, XsltFunctions.Contains and XmlQueryNodeSequence.CreateOrReuse. Only the sync calls are broken.

The code around them already points to the fix. The other partial files of PresentationConverter2Oox that come with this work call SyncToNavigator unqualified inside the class, for example `root = SyncToNavigator(root, context)` in the bodyPr helper. So I will drop the bad namespace prefix here and let the name resolve as it does there. Qualifying with XmlQueryRuntime would be another option. I prefer to match the rest of the class so there is one way of writing it. I still need to check where the unqualified name comes from: a member of the partial class, or a using static directive. I also need to confirm that nothing else brings in a second SyncToNavigator with the same signature, because that would make the calls ambiguous.

The logic itself must not change. In the hyperlink routine, a missing href reads as the empty string, and "/" or "file:///" prefixes are written as External. Any href containing "http://" or "https://" is also External, which covers web links to .wav files. A remaining target containing "wav" or "WAV" gets no TargetMode. Everything else falls through to External, including a mixed-case "Wav", as the existing comments describe. For the body properties, textarea-vertical-align top, middle and bottom map to t, ctr and b inside an RTF construction. The output reassigned by StartRtfConstruction and EndRtfConstruction is what gets written afterwards. The anchorCtr values work the same way: center gives 1 and justify gives 0.

The language handling has edge cases that depend on navigator state. Plain runs and the last-run case read style-name from the span itself and skip InsertRunProperties when it is empty. Page-number and date fields first move to the parent and only then read its attribute, so two navigators are chained: nav_tmp6 syncs to nav_tmp5 after MoveToParent. That chaining has to survive exactly as written. If nav_tmp5 is moved but the second sync targets the wrong navigator, the run quietly reads the span's own attribute. The paraId sequence is reset per paragraph with CreateOrReuse and gets at most one clone. That depends on the sync putting nav_tmp10 on the current paragraph and not leaving it on the previous one.

Nothing outside this file should need to change for these calls. The other new files already use the unqualified form, and the atomized-name indices used here (29/30, 197, 198, 27/17) stay the same. I should search the other partial files of the class for the same namespace-qualified form, since it probably appears elsewhere and would fail the build in the same way.

A test should convert a small presentation and check the results. For hrefs: an absolute path, a file URL, an http URL ending in .wav, a relative "sound.wav", a relative "Sound.Wav", and a link with no href should come out External, External, External, none, External and External. Frames with vertical alignment top, middle, bottom and unset should give t, ctr, b and no anchor. Spans with and without a style name should be covered, along with page-number and date fields whose parent lacks the attribute. Two consecutive paragraphs where only the first has a style name should confirm the second does not inherit it.